Several problems in the aggregator's subscription handling need fixing together. Bulk-removing subscriptions tells the web service about each one twice, and also reports ones that were never removed locally. Reloading the subscription outline swaps out the shared subscription list, even though other code locks on it and may hold a reference to it. A failed file download leaves the web response and the output file open. When syncing, a subscription's local folder gets a folder ID where a folder EID belongs. Each of these should behave correctly.

Start with RemoveBulk. For each subscription it takes the siteList_ lock and checks a condition that can `continue` past it. Otherwise it deletes the HTTP cache entry, removes the subscription from siteList_, and then calls Remove(s, true). By its own comment, Remove(s, true) also clears the cache, drops the post records and notifies the service. After the loop, WebServiceManager.DeleteSubscriptions(subs) sends one bulk delete for the whole input list. So every removed subscription is reported to the service twice, and skipped ones are reported once even though they stay local. I'll stop calling Remove and do the one step it adds that the loop doesn't already do: syncData.postSyncData.RemovePostByXmlUrl(s.url). I'll collect each subscription that gets past the check into a local list and pass only that list to the bulk delete. I'm not reusing Remove with different arguments because its notification is exactly what has to go. One thing needs a look: whether Remove also does other cleanup, such as lookup table entries, that the bulk path would now miss.

The outline reader sets localSubs = siteList_, then inside lock(siteList_) assigns a new ArrayList to siteList_, and on an exception assigns localSubs back. While the reload runs, any thread that locks siteList_ locks a different object than the one this thread holds. Any code that kept the old reference ends up with a stale list. I'll keep the object identity fixed: take a Clone() as the backup, Clear() the list in place, and on failure Clear() it and AddRange the backup. The clone is shallow, which is fine because only membership needs restoring. The two hashtables are still rebuilt by reassignment. As the existing comment says, they are not restored on failure, and I'm leaving that part as it is.

In the download routine, response and fileStream are locals inside the try. If GetResponse succeeds but something later throws, the catch returns false and neither is closed. That can keep a connection and a file handle open. I'll declare both before the try, initialised to null, and close them in a finally block. The try body needs a look for closes it already does on the success path. Closing a FileStream twice does no harm, and closing a response twice should be harmless too, but I want to confirm that.

In the sync code, when folder_ID is non-empty, sub.LocalFolderEID is set to the ID itself. It should be the EID of that folder, found through syncData.folderSyncData.GetSubFolderById(folder_ID).FolderEID. One thing needs checking: what GetSubFolderById returns for an unknown ID. If it can return null, this line would throw, and the caller's handling of that should be looked at.

Tests should check that a bulk remove makes exactly one service call, that it carries only the subscriptions actually removed, and that their posts are gone. They should also check that after a failed outline read, the same list instance holds the original entries. A download that throws mid-stream should leave the target file unlocked. And a synced subscription's LocalFolderEID should equal the folder's EID, not its ID.